Several panels in the serial-decoding views build Auto Layout constraints that reference child views before those children are added to the view hierarchy. Constraints between views without a common ancestor are invalid in AppKit and can throw or be dropped. Each panel should be in the hierarchy before its constraints are created, so layout works reliably.

In CreateHierarchy, titleView is a BoundView that gets pinned on all four edges to this panel with zero offset. The NSLayoutConstraint objects are built first, and only afterwards does AddSubview(this.titleView) run. AppKit requires that both items in a constraint share an ancestor when the constraint is installed. Here titleView has no superview yet, so the constraints are probably rejected or raise an exception. The fix is to call AddSubview immediately after constructing titleView. I am not using a deferred approach such as building constraints later in an override, because moving the call keeps the existing structure intact.

The same ordering fault appears elsewhere and needs the same fix: the toggle button view, the threshold stepper view with its _label and _thresholdStepper, and AddDataSourceView, which should add to the stack before pinning. The disposables registration stays where it is. A test should construct the panel and check that titleView.Superview is the panel and that the four edge constraints are active without throwing.